When FensaRaObjectUtility.XmlSerialize fails, it swallows the error. The target file is left truncated or half-written, and the caller never learns the save failed. A failed save should raise the error to the caller and should not leave a damaged file behind.

XmlSerialize opens the target with FileMode.Create, which truncates any existing file before serialising starts. It then builds an XmlSerializer and serialises into the stream. The catch block is empty, so any failure after the stream opens leaves an empty or partial file and the method returns as if it worked. I want the catch to close the stream if it was opened, delete outPath, and rethrow so the caller sees the real exception. The finally block closes the stream again, but closing a FileStream twice should be harmless. If the FileStream constructor itself throws, stream stays null and nothing is deleted, which fits because nothing was written. The comment above the try needs updating to describe the new behaviour.

Writing to a temporary file and renaming it would keep the old contents. That is a bigger change, though, and deleting the file meets the stated goal. For the test, I write "old" to the path and serialise a Hashtable. XmlSerializer probably rejects dictionary types, so the failure comes after the file is created. The test then asserts that an exception escapes and that the file no longer exists.